The unit names across the sensor plugins are inconsistent. The same milliampere unit appears as MA, MilliAmpere or the generic Current, and "no unit" appears as ME, Unitless or None. This makes axis labels and parameter units unpredictable. I want a single canonical name for each unit used everywhere, so that charts and parameters agree. In this file that means the PLPxx chart view model.

The PLPxx chart base does two things with units. It starts _currentUnit at Unit.ME, and the comment says that value is only a placeholder until the first UpdateMeasurementValueChart brings the device-reported unit. It also builds the analog output chart with Unit.MA on a current axis fixed to the device's AnalogOutputRangeMin and AnalogOutputRangeMax. Elsewhere the same ideas are spelled Unit.MilliAmpere, Unit.Current, Unit.DegreeCelsius and Unit.Unitless. Because of these aliases the Unit type has several members that mean the same thing, and they probably render differently. The work is to settle on one name each, Milliampere, Celsius and None, and have every call site use it.

ME seems to mean "no unit yet". Since the first update overwrites _currentUnit anyway, None states the intent more clearly than a named unit does. I still need to check whether anything reads _currentUnit before that first update and renders or compares ME in a particular way. For the analog output axis, Milliampere is the right choice because the range really is in mA, and this keeps it matching the other plugins' current axes. I could keep the aliases as obsolete synonyms instead, but that leaves the ambiguity in place, so I am removing the old names. Every reference across the plugins then has to move with them, and the compiler will flag any I miss. A test should confirm that the analog output axis reports Milliampere and that the initial unit is None until the first measurement update.